When two objects are exchanged, the tapped object appears at its destination almost at once instead of sliding there, so there is no visible swap animation. Both exchange motions should glide smoothly from where the object is to its target over the interval, then finish exactly there.

In both exchange coroutines the loop sets exchangeobjs[tapindex].LocalPosition to Vector3.Lerp(target, current position, diff / interval). With a small fraction on the first frame, that result is almost exactly target. So the object lands on the destination in the first frame and then stays there for the rest of the interval. The comment next to the first loop calls this "fastest at the start", but in practice it is a jump, not motion. The cause is simply the argument order, and both loops share the same mistake.

I'll swap the arguments so each frame moves from the current position toward target by diff / interval. I'll also rewrite the misleading comment. Because the start point is re-read every frame, this gives an ease-out that depends somewhat on frame rate. A cleaner fix would cache the starting position and interpolate linearly, but that changes the feel and the code's structure more than needed. The loop condition keeps the fraction at or below 1. The final assignment after the loop, which the comment mentions, settles the object on target. A test should check that the position partway through lies between start and target rather than at target, and that it ends at target.